The settings window no longer builds against the current shared code. The mediator notification it listens on has a new name. The telemetry logging call can probably no longer be discarded the way it is today. The licensing view model it creates now clashes with a settings page type of the same name. The error handler path it uses does not resolve either. I want the window to compile and behave as before: child windows can still disable and re-enable it, telemetry is still logged, Activate still opens licensing, and connection errors are still shown.

Today the settings window registers SetEnabled with the mediator under MediatorNotifications.ChildWindowStatus in the constructor. It unregisters the same action in Window_Closed. The notification names have been reworked across the add-in. Other windows now use Message instead of DisplayMessage and SetDataSourceSettingsEnabled instead of DataSourceSettingsWindowEnabled. The name for this dialog is SetSettingsEnabled. I rename both the registration and the unregistration together, so the pair still matches and no stale handler is left behind after close. The child windows that notify this dialog should send the same name. That still needs a look, because a mismatch would not fail the build. It would only leave the dialog enabled.

The three telemetry calls (the software-update setting event, the window event on close, and the test-connection click) all assign the result of ExcelAddInTelemetryManager.Instance.Log to a discard. If Log now returns nothing, as it probably does, a discard of it does not compile. I make them plain calls. The arguments stay exactly as they are. In particular, the window event still passes DialogResult != true, so a null DialogResult still counts as not closed by OK.

The Activate handler creates a LicensingViewModel with the token getter and a JetSettingsServiceClientProviderConfiguration. The settings view models namespace now has its own LicensingViewModel, a parameterless page type that shows the token info. Inside Telrirex.Settings.Views that short name is ambiguous or resolves to the wrong class. I could rename the page type instead, but it is used by the page layout. Qualifying the call site as Telrirex.Licensing.ViewModels.LicensingViewModel is the smaller and clearer fix, and it keeps the LicensingWindow setup unchanged.

The test-connection failure path calls Common.UI.ErrorHandler.ShowError. A global alias maps Common to TalbeTia and another maps ErrorHandler to TalbeTia.ErrorHandler. So Common.UI.ErrorHandler would look for TalbeTia.UI.ErrorHandler, which probably does not exist. I switch to the plain ErrorHandler alias, which the new SmtpViewModel also uses. The rest of that catch block stays as it is: setting ConfigurationServiceConnectionError in its branch and returning false.

A test should pin down that SetEnabled is registered and unregistered under the same notification name. After close, a SetSettingsEnabled notification should no longer reach the window. It should check that closing without OK logs a window event with the cancelled flag set. It should check that clicking Activate builds the licensing window with the licensing view model from the Licensing namespace. And it should check that a failing connection test still shows the error and returns false.